Several forms no longer resolve the bare `Day(...)` call to the Visual Basic date function. In this form, `Day` builds the day-of-month part of `LogDay` when an amount is entered and when Enter is pressed. It also builds the expiry date printed on vouchers, in both the Vietnamese and the Chinese wording. Wherever it appears, the call should again mean the day of the given date. The log day, the printed validity date and the other date strings built this way must keep their current zero-padded yyyy-MM-dd output, because they are logged, printed and compared.

In this form, `LogDay` is put together by hand from `Year(Today)`, `Month(Today)` and `Day(Today)`. Each part goes through `Str`, then `Trim`, and month and day are left-padded with `Strings.Right("00" + ..., 2)`. The same pattern runs in the `DIG > 0` branch and in the Enter handler. When `Useday > 0`, it also builds the voucher validity line `VsUse`. There the date is `DateAdd("d", Useday - 1, Today)`, and the text is Vietnamese when `userlogin.Area_Loca = "V"` and Chinese otherwise. The Chinese line ends with " 止".

The trouble is the unqualified `Day`. `Year`, `Month`, `Hour` and the others still bind to the VB runtime, but `Day` probably now collides with something else visible from these classes, such as a member, a type or an imported name called `Day`. The call either fails to compile or stops binding to `DateAndTime.Day`. I have not yet traced exactly which symbol causes it, and that still needs a look. What matters is that every date string relying on `Day` is affected in the same way.

The smallest fix that keeps behaviour identical is to write the call as `Microsoft.VisualBasic.DateAndTime.Day(...)` at each use and leave everything else alone. I could rewrite these expressions with `Format(Today, "yyyy-MM-dd")` or `Today.ToString(...)`. That would be tidier, but it changes more lines than needed, and any format string that reads the current culture's settings could shift output on machines with other regional settings. A project-level import alias would also work, but it is less obvious to the next reader than the fully qualified name. Renaming whatever now owns the name `Day` could have side effects I would have to chase. Qualifying only `Day` keeps the other calls untouched and makes the intent explicit.

The same expression appears in several other classes. In `exchange` it builds `LogDay`, `dday`, the `cbDayTime` barcode stamp and `vUseDay`. `csoposeater` builds `LogDay` and `DD`, and `playcredit`, `combocard`, `csoexchange`, `csoposexchange` and `papercard` each build `LogDay`. All of them need the same qualification, or the build or their output breaks in the same way. `combocard` calls `Today()` with parentheses, and that form should stay as it is. I should also search the rest of the project for other bare `Day(` calls.

Most edge cases come from the padding rather than the call itself. `Str` puts a leading space before positive numbers, `Trim` removes it, and `Right("00"+x, 2)` turns 9 into "09" and keeps 31 as "31". For the voucher line, `DateAdd` with `Useday - 1` can cross a month or year boundary. Year, month and day are each read from the same added date, so the result stays consistent. `Useday` of 1 gives today's date.

A test should pin `LogDay` to yyyy-MM-dd for a single-digit day and a two-digit day. It should check `VsUse` in both language branches when `Useday` crosses the end of a month or the end of the year. In `exchange`, `cbDayTime` should keep its twelve-digit yyMMddHHmmss form. A plain build check is also worth having, because a failure to bind the name is the main thing this fix addresses.